During Interlis import, media attached to nodes (pictures and videos) end up in the section folders instead of the node folders. Node media should be stored in the Nod folders so files land where they belong and stay separate from section media.

GetDestinationPath already has an isSection parameter that picks the Sec or Nod folder for pictures and videos. Its doc comment says the callers always pass true, and the call in the import handler that sets OMM_FilePath to null, resolves the destination, stores the returned fileName in OMM_FileName and copies the source with overwrite does pass true. That is why node media land in the Sec folders. The fix is to pass false at this call site and let the existing branching do its job. I don't need a new parameter or a separate path builder.

I have to confirm that this loop handles node media only. If it also handles section media, the flag has to come from the owning object rather than a constant. Any other callers still need a look. Unknown non-DOC types still go to the project root. I'll update the doc comment to describe the flag honestly. A test should import node pictures and videos and assert that they are copied under the Nod folder, with OMM_FileName set from the out value.